The event argument classes in the AxWOW2Lib namespace carry clutter that draws code-analysis warnings and makes the file noisier than it needs to be. Every constructor explicitly chains to a parameterless base constructor, which the compiler does anyway. The file also imports System.Windows.Forms, which it probably does not use. I want the file tidied so it reads cleanly and builds without these style warnings. Every public type, field and constructor signature must stay the same, because the ActiveX host wrapper and its callers build and raise these event objects.

This file declares the event data classes for the Wow2 control, one per event: _DWow2CtlEvents_OnRaiseEventEvent, _DWow2CtlEvents_OnKeyDownEvent, _DWow2CtlEvents_OnBeforeNavigateEvent, _DWow2CtlEvents_OnNewWindow3Event and many more. Each class has a set of public fields and one constructor that copies its arguments into those fields. Every constructor ends its signature with ": base()". The file opens with "using System.Windows.Forms;" above the namespace.

An explicit parameterless ": base()" does nothing. When a constructor has no initializer, C# already calls the accessible parameterless base constructor, so the generated code is the same. Analyzers and IDE hints flag it as redundant, and with dozens of near-identical classes here the warnings pile up. The using directive is a similar case. Nothing in the lines I work with refers to a System.Windows.Forms type by its short name. The fields are typed as object, string, short, int, bool, or fully qualified WOW2Lib interfaces such as WOW2Lib.IWowDocHostUiInfo and WOW2Lib.IDispMsg. So the import is probably unused. Before I drop it I still need to check the class declaration lines and any members outside the hunks I edit. If a base class or attribute in this file names a WinForms type without qualification, removing the import would break the build.

I am choosing plain deletion over the alternatives. I could keep ": base()" for symmetry, or chain to some other base overload, but the base class these types derive from still needs a check. Whatever it is, all I need from it is a parameterless constructor, and the implicit call gives exactly that. Rewriting the classes as records or with property initializers is also not an option. The public fields and positional constructors are the contract that the AxHost wrapper and event subscribers depend on, so every field name, field type, parameter order and accessibility stays as it is. Only the initializer suffix and the import go.

I have to be careful with edge cases. Dropping ": base()" is only equivalent when the base class has an accessible parameterless constructor. That is already true, because the current explicit calls compile. There are no static constructors or this(...) chains to worry about. Doc comments, such as the one above pbCancel on the before-navigate class, stay unchanged. I also need to make sure the edit catches every constructor in the file, including the ones with long parameter lists like _DWow2CtlEvents_OnBeforeNavigateEvent and _DWow2CtlEvents_OnNavigateErrorEvent, so no stray ": base()" is left behind.

Nothing else in the project should need to change. Callers construct these objects with the same arguments and read the same fields. If the using turns out to be needed after all, the fix is to qualify that one reference, not to put the blanket import back. I also want to look at the sibling wrapper file that raises these events, since it may carry the same redundant pattern and could get the same treatment separately. That is outside this file, though.

For verification, a clean build with no new warnings or errors is the main check, along with confirming that the redundant-initializer and unused-using diagnostics for this file are gone. A small test could build a few representative event objects, for example the key-down, before-navigate and new-window-3 events. It would confirm that each field holds the value passed in, which pins down that the constructors still copy their arguments exactly as before.